The banner indicator setup loop is cluttered with redundant casts: the UI factory is cast to its base type before creating each indicator, and nodes are cast to AbstractNode when added as children. The code should read cleanly without these casts and behave exactly as before.

The loop creates `count` LobbyBannerIndicator elements. For each one it centres the row inside `_indicatorContainer` using the element's BoundingRect width and sets the element's position. It adds the element to the container, attaches a ContainerNode with the id "LobbyBannerIndicator_" plus the index, and records the element in `_indicators`. The work is correct, but `_uiFactory` is cast to RenvatraUIFactoryBase before calling CreateAndInitialize, and both AddChild calls upcast their argument to AbstractNode. Upcasts to a base type are implicit in C#, so these casts add noise and nothing else.

I plan to drop all three casts. The generic call and the AddChild calls should resolve to the same members. I still need to check two things: that `_uiFactory`'s declared type exposes CreateAndInitialize, whether directly or through inheritance, and that no AddChild overload would bind differently once the casts are gone. The positioning math and node ids stay the same. A test should confirm that the indicator count, their positions and the child node ids are unchanged.